When a contact is loaded and saved again without touching its dates, the birth date and recall date do not come through unchanged. Re-saving a contact must keep both dates exactly as stored, or every edit quietly damages them.

Today modificaContatto puts data_nascita and dataRicontatto into the UPDATE exactly as the strings hold them, passed only through escape_sql. Those strings are probably filled by carica_contatto in a display or culture format, possibly with a time part, which MySQL does not read back as the same date. The old test hid this because it set dataRicontatto by hand to a yyyy-MM-dd value before saving. I will parse each non-empty value with Convert.ToDateTime and write it as yyyyMMdd, which MySQL always accepts. Empty values still become null. I prefer this to changing what carica_contatto produces, because other callers may rely on that format. One limit: data_ricontatto loses any time of day.

In the test I will write known dates straight into the row (1990-05-04 and 2026-12-31), load the contact, save it without setting any date, and check the row still holds exactly those two dates. I compare data_ricontatto through date() so that the time part does not matter.